The PicoScope automation does not work. The calls that load the settings file, press Run, and save captures as .psdata and .CSV go through cmd.exe, but PicoScope never seems to get the commands. The settings step also does not finish in time, so Run is never pressed. Separately, GetDecodedVoltage returns nothing when a caller gives a start time but no duration. Each PicoScope command should actually run and return. A start time with a missing or non-positive duration should return samples from that start to the end of the capture.

Every PicoScope action here builds a ProcessStartInfo with FileName "cmd.exe" and passes the PicoScope command line as Arguments. That covers loading the settings file, pressing Run, and the two File.SaveAs.IO saves. The arguments have no /c switch, so cmd.exe does not run the text as a command. It starts an interactive shell instead, with output redirected and input not redirected. The shell probably just sits waiting and never exits. That matches the symptom. The comment says Run is pressed only if the settings command exits within the 30 s wait, and SendCommad apparently reports that it did not, so Run never follows. The saves fail the same way. The fix is to put "/c" before each command so cmd runs it and exits. I could launch picoscope directly without cmd, but keeping cmd.exe with /c is the smallest change. It probably keeps whatever PATH lookup the current setup relies on. The 10 s wait after each save and the way m_Filename is stored stay as they are.

GetDecodedVoltage has its own bug. It computes stopTime_us as dstartTime_uS + timeDuration_us before any defaults are applied. With start 100 and duration -1, stop comes out as 99. That is positive, so the check that swaps in the last timestamp does not fire, and the window is empty. The reverse case is also wrong. With start -1 and duration 50, stop is 49 as an absolute time, not 50 µs after the first sample.

My plan is to fill in the start default first, then compute stop from the resolved start. The decision to use the last sample's timestamp will depend on the duration, not on the computed stop. So a duration at or below zero means "to the end", and a positive duration is always measured from the actual start. I am also changing the summary comment to say "start or duration" where it used to say "start or stop". The stop bound stays exclusive, so with defaults the final sample is still left out. Samples without the requested channel are still skipped, and an empty or null PicoScopSignalData still returns an empty list.

A few edge cases need care. A duration of exactly zero now means to the end rather than an empty window, which follows the doc text. A start of exactly zero is still treated as "first sample" because of the <= 0 check, and I am leaving that alone. stopTime_us starts at -1, but it only matters inside the branch that has data, and that branch always sets it.

Tests should pin down three things. First, each PicoScope argument string begins with "/c". Second, with a known sample list, start 100 and duration -1 returns samples from 100 up to but not including the last timestamp. Third, start -1 and a positive duration returns the window measured from the first timestamp.